In the loop that loads a SAL function's child elements from the XML symbol table, the loop variable is called `node2`. The name says nothing about what it holds, and it sits right beside the outer `node`, so the code is harder to read and easier to get wrong. Please give it a name that says it is a child of the current function node. Behavior must not change: the same elements should fill the same `salFcn` fields, empty elements should still be skipped, and the existing notes on element order should still hold.

The inner foreach walks `node.ChildNodes` and calls each element `node2`. For each one, it skips the element if `InnerText` is null or empty. Otherwise it switches on the element name to fill `salFcn`. `sal_fcn` sets the name. `implemented` sets Implemented when the upper-cased text equals "Y". `return_typ` goes through `MacroToTypeEnum`. `runtime_lib` sets both `RuntimeLibrary` and `WpfRuntimeLibrary` via `MapToWpfLib`. `runtime_namespace` and `runtime_fcn` are copied straight across. `runtime_args` calls `SetRuntimeArgs` only if `Implemented` is already true. Nothing is wrong with the logic. The problem is the name `node2`: next to `node`, it doesn't say which node is the parent and which is the child.

I'm renaming it to `childNode` and replacing every use inside the loop body. I considered something more specific, such as naming it after the field it fills, but one variable covers every element kind, so a generic "child" is the accurate name. I won't reorder the cases or touch the skip rule for empty elements, and I won't change how `runtime_args` depends on the order of elements, even though the comment warns about it. The last two would change behavior, and this is meant to be a rename only.

The variable is local to the loop, so no other code should need to change. I still need to check that nothing else in the enclosing method already uses the name `childNode`, since that would clash. Existing tests for loading the symbol table should pass unchanged. A useful check is to load a sample file with every element present, some empty, and `runtime_args` both before and after `implemented`, and confirm the resulting fields match what the current code produces.